The shared test-key helper is being tightened so it only hands out keys whose D is as long as the modulus, since tests write keys raw into PFX and PEM files. The install test that deliberately needs a short-D imported key must keep working rather than hang.

The install test wants an imported 1024-bit key whose private exponent has 1016 bits or fewer. It gets one by calling TestCerts.NewKey(1024) and looping while the exponent's BitLength is above 1016. NewKey is about to loop internally until BitLength is above bits - 8, which is 1016 for a 1024-bit key. It will then never return a key this test accepts, so the test's loop would spin forever. The reason for changing NewKey is that tests write their keys raw into PFX and PEM files, past CSR.KeyForMono, and Mono's PFX export loses a key with a short D.

Loosening NewKey with a parameter would muddy a helper whose job is now to avoid short D. So here I call CSR.GenerateKeyPair(1024) directly, both at first and inside the retry loop. That is what NewKey wrapped before, and it still yields a short D now and then, as the comment says, about one in fifty. Nothing else in this test changes. The key still goes in as ImportedPrivateKey, so what it pins down remains that Mono carries a short-D imported key to the certificate at full length. Other callers of NewKey that might rely on short-D keys probably deserve a look.